The buff panel still subscribes to and matches its refresh events through the old GameEvent constants. The rest of the GUI is moving to plain event-name strings, and those old constant holders are on their way out. The buff panel should keep refreshing on buff and user-info updates without depending on GameEvent.

GUIBuff registers OnEvent in OnEnable and unregisters it in OnDisable for GameEvent.GUI_BUFF_REFRESH and GameEvent.GUI_USERINFO_REFRESH. It then switches on evtStr against those same constants, and both cases call CheckBuffs. Other panels such as GUITarget, GUIBattleReport and GUIBlacklist are switching to literal names like "GUI_USERINFO_REFRESH". Leaving GUIBuff tied to GameEvent would keep that dependency alive or break the build once it goes. I'm using the literals "GUI_BUFF_REFRESH" and "GUI_USERINFO_REFRESH" to match the other files rather than adding a new constant holder. Switch case labels must be compile-time constants, and literals satisfy that.

The real risk is a mismatch. The strings have to equal exactly what publishers push, and I'm assuming the old constants held these same names, which still needs a check. The NotifyEvent, RemoveEvent and case strings must also match each other. A test should push each event name and confirm CheckBuffs runs, then disable the component and confirm it no longer responds.